NavMesh agents sometimes treat a new destination as already reached: right after a path is requested, the reported remaining distance reads as small, so they stop or jump to the next waypoint. Separately, after an attack the idle end-of-animation timer may never start. Arrival checks should be reliable, and idle should behave the same after attacking as after patrolling.

The arrival test compares nav.remainingDistance against tempFloat. On the frames after a destination is set, the path is probably still being computed asynchronously, and remainingDistance can then report a stale or small value. That makes the check pass too early, so the dragon landing/idle transition can fire before the agent has moved. The patrol script has the same weakness with its 0.5 threshold and skips waypoints. Guarding both checks with !pathPending is the smallest fix. I prefer it over raising thresholds or comparing positions by hand, because it targets the actual cause.

In the idle state, flag controls whether the animationEndCallBack coroutine starts, so only one timer runs per idle period. Patrol re-arms flag, but attack does not. Idle reached after an attack can therefore skip the timer and stall. Setting flag = true in attack fixes this, and I update the comment to match. A test should check that an agent given a new distant destination does not count as arrived while the path is pending, and that idle entered after attack starts exactly one end timer.